In the two height-label routines, the local variables that build the label text are named in a way that misdescribes them. "wholeMetres" holds only the last two digits of the integer part, and for negative heights a leading minus sign too. "decimals" is vague about which part of the number it holds. I want names that say plainly that these are the integer and fractional parts of the label. Label output must stay exactly as it is today.

Both label routines format the absolute height with "{0:000000.00}" and split the result on '.' or '/'. They take characters 4 and 5 of the integer piece and the fractional piece, and join them with a dot. In the second routine a negative z replaces the integer piece with the two-digit tail of -Math.Ceiling(z), left-padded with zeros to six characters, and puts a minus sign in front. The variable holding this is called wholeMetres. That name suggests the full whole-metre value, but it actually holds a truncated, possibly signed fragment. The neighbouring comments already have to explain that only the last two digits survive. The name decimals is vaguer still.

I rename them to intPart and fracPart in both routines, because the two pieces sit on either side of the dot. I rename rather than restructure. Pulling the shared formatting into a helper is tempting, since both routines repeat it. But the negative-height handling exists only in the second routine, and merging the two could quietly change the first. A rename keeps every expression identical, so the output cannot move. I leave the comments alone. They describe values such as "whole metres of |z|", not the variable names, so they stay accurate.

Nothing else should need touching, because the names are local to each block. A test should pin down that the label text is unchanged. The comments give the examples: 1234.567 gives "34.57", -123.4 gives "-23.40", and -5.2 gives "-05.20". The label position offsets of 2.14285714*hsize and 0.38094953*hsize should also stay the same.